Reading point arrays from shape data allocates a new scratch byte array for every point and recomputes a loop-invariant offset each time. Large multipoint or polyline files create a lot of short-lived garbage. Loading should allocate less per point while producing exactly the same point records.

Right now the loop that builds each PointShapeRecord makes a fresh byte array of 4 * DoubleSize on every iteration. It copies X/Y, an optional Z, and an optional M into that array, then parses a record from it. It also recomputes mTarget every time, although mTarget depends only on whether zOffset >= 0, which never changes inside the loop. With count in the thousands, that is one allocation per point for no benefit. I'll create item once before the loop and compute mTarget there too. The same loop exists for EsriPointRecord in another reader, so I'll fix both the same way.

Reusing the buffer is only correct if two things hold. First, each slot that is read must be overwritten on every iteration, or be zero and never written. Because zOffset and mOffset are fixed for the whole loop, the same slots are written each time, so no stale values carry over. Second, the record must not keep a reference to item after parsing. I still need to check that the record constructor and parser copy the values out rather than hold the array. A test should compare the records before and after on files with and without Z and M.